The gifts and rating tests spend too long on repeated setup. Both rating prompt tests build the same save at progress 13, boot to the title and play and quit twice before the prompt can appear. The copies have already drifted: only the "not now" test checks that the player is at rank 4, which is the condition the prompt depends on. The offer wall test is no longer wanted in this file. I want a shorter file where both rating tests reach the prompt the same way and check the same precondition, so the suite stays quick and consistent.

Two tests in GiftsTests open the rating prompt by the same steps. Each calls PrepareSave with 13 and no extra data, then BootToTitle, then PlayAndQuit twice, then waits up to 20 seconds for GUIScreen_Rating. The "not now" test also asserts that RankManager.Instance.CurrentRank is 4 before playing. The "okay" test does not. So if the progress value stopped producing rank 4, one test would give a clear reason and the other would only time out waiting for the screen. Rank 4 matters because the prompt appears after the second run since launch, not the first. That rule is the reason both tests play twice, and it should be written down in one place.

I'll move the shared steps into a private static helper next to PlayAndQuit, with a comment stating the rank 4 and second-run rule. Both tests will call it and then do only their own part. For "not now", that means tapping notNowButton and checking the title returns with runs_until_next_rating at 20. For "okay", it means capturing output from tapping okayButton and checking it contains OpenURL with StoreManager's storeUrl and that last_rated_version is 1. I'm choosing a helper over merging the two tests into one because the two buttons lead to different end states. A single test would have to reopen the prompt partway through, which costs the same time and muddles what is being tested. A parameterised theory is also a poor fit, since the assertions after the tap share nothing. With the helper, the "okay" test now also checks rank 4. That is a stricter precondition, not a change in what the test proves.

The offer wall test goes. It walked from the hub into the shop, switched to the second tab, tapped earnCoinsButton and followed the flow through GUIScreen_HubOffer and GUIScreen_HubGift back to the shop, expecting 100 more coins and no pending ad rewards. It is long and depends on the shop's tab order. Whether that path is still covered somewhere else needs checking before I rely on it. The header comment should then mention only gifts, ads and the rating prompt.

Dropping the test may leave some usings unused. System.IO looks unused in what remains, so it can go, but I'll let the compiler confirm. System and System.Text.Json.Nodes stay for now. I still need to check whether the surviving ad and gift tests use them before removing either. Other test files are being trimmed in the same pass: overlapping account tests are merged, the rank screen preview moves into the run test, and console capture goes through TestWorld.Capture. None of that changes the helpers this file uses, but PrepareSave and BootToTitle are worth a quick look to make sure they are unchanged.

The tests that remain should pin down the same outcomes as before. The prompt must open within 20 seconds after the second play-and-quit at rank 4. "Not now" must return to GUIScreen_Title and set runs_until_next_rating to 20. "Okay" must print the store URL line and record version 1. The ad session cap test and the gift tests are untouched.